Event bus topic names still use the old "SM." prefix, while the rest of the codebase now uses the BRITEVEX naming. The topics should carry the "BRITEVEX." prefix instead, such as "BRITEVEX.Arena", "BRITEVEX.SocialLift" and "BRITEVEX.Machines.SkuMania". A module only hears a message if its topic string matches the sender's exactly, character for character, so the rename must be consistent across every module that publishes or subscribes. A half-done rename drops messages without any error. "SM.EventStreamBridge" and "SM.Cheat" stay as they are for now.

The shared contracts class in BRITEVEX.Machines.Contracts defines topic constants such as SMArenaTopic, SMSocialLiftTopic, SMMachinesTopic, SMChipsTopic and SMMachinesSkuManiaTopic. All of them hold "SM."-prefixed strings. The doc comment says the dots are opaque and imply no hierarchy. The SkuMania comment also warns that SMSkuManiaTopic and SMMachinesSkuManiaTopic are separate topics. So renaming "SM.Machines" does nothing for "SM.Machines.SkuMania", and I have to rewrite each value on its own. InternalSlot and Vibration already have no prefix and stay unchanged.

The harder part is that the bus matches topics as exact strings. Modules also don't share one constants class. SlotoBossSocialBonus, Slotomania, Saga, SlotoHeroes, SkuMania, SocialBonus and EventStreamBridge each keep their own internal EventBusContractsTopics with duplicated values. The Saga one says outright that its names must match what the other modules use. The SocialLift panel component goes further and passes literals like "SM.SocialLift", "SM.Machines" and "SM.SlotSnakes" straight to SubscribeDeserializableData, SubscribeSimple and SerializeAndPublish. If one copy misses the rename, that pair of modules stops talking and nothing fails loudly. So I'm changing only the string values and keeping the SM-prefixed constant names, which keeps the edit to values and spares every reference. I also switch the panel's using from SM.Contracts.Session to BRITEVEX.Contracts.Session.

A few values deliberately stay as they are. "SM.EventStreamBridge" is unchanged both here and in the EventStreamBridge module, and "SM.Cheat" is unchanged in SlotoHeroes. Every copy of those must remain identical too. Other projects probably have more copies or inline literals, so I still need a repository-wide search for "SM." topic strings. A useful test would assert that every duplicated topic constant across modules holds the same value. It would also subscribe and publish on a renamed topic, such as the GetRoomState round trip on SocialLift, and confirm delivery.